The race-prep stint planner misbehaves in three ways. A non-numeric race length box makes it fail instead of carrying on. The stint-end ordering pushes earlier stints past later ones rather than keeping each stint within the next. A summed lap time probably carries over between data loads. Stint plans should stay consistent and robust.

In the session-length handler, Int32.Parse on tb_PrepRaceLength.Text throws on any non-numeric text, and the existing comment admits it. I switch to TryParse and fall back to raceLapLength, the current race lap count, so a bad box behaves like an unchanged setting. The ordering step is wrong. It raises stint2end to stint3end when smaller, then stint1end to stint2end, which forces stint 1 to end at or after stint 3. Stint ends should run non-decreasing. So I lower instead: stint2end is capped at stint3end, then stint1end at stint2end. Lowering has a catch. An unused stint's end could be stale or small, and it would drag earlier stints down. So each clamp is gated on numStints, the stint 2/3 clamp only when there are three stints and the stint 1/2 clamp when there are at least two.

Separately, in the reader loop setup, laptime is reset but sumLapTime is not. I reset it there too, since it probably accumulates per load. Tests should cover non-numeric text falling back to raceLapLength, and out-of-order ends clamped for two and three stints. A one-stint plan should stay untouched.